In the Kidd theme, the avatar that the pucker-and-turn detector watches is built with no rotation. That object decides whether the face counts as straight. Its yaw sits outside the range that counts as straight, so the pucker-and-turn event can never start as it would in the real scene. The avatar should face the camera, so the Kidd pucker-and-turn flow can be played through.

The Kidd theme setup creates "KiddAvatar" under the front camera's first ObjSet entry, with KiddEventController and BundleAvatarRotateByVerticalScreenBehaviour. It never sets a rotation, so the object keeps whatever orientation it starts with. The pucker-and-turn detector reads the yaw of this object and counts roughly 170 to 185 degrees as a straight face. An avatar that does not face the camera never starts in that window, so the "face straight, then pucker and turn" sequence cannot begin. I probably want to confirm in KiddEventController exactly which angle it reads (local or world, and which axis) before committing to a local yaw.

The simplest fix is to set the avatar's localEulerAngles to (0, 180, 0) where it is created, which is how an avatar facing the camera would sit in the scene. I don't want to loosen the detector's range, because that would change the behaviour being exercised. I'll add a short comment saying why 180 is used, since the number is otherwise opaque.

A test should load the Kidd theme and check that the avatar's yaw sits at 180. It should then feed face rotations through the host's face command, including the per-face form, and pin down that a straight face followed by a pucker and turn fires the Kidd event.